In MB1Z11ZigzacLaserAction, the field that holds the intermediate side point of each laser path has a meaningless name, `tmp`. That makes the zigzag laser point calculation harder to read and maintain. It should have a descriptive name that says what it holds. Runtime behaviour must stay exactly the same.

In the loop that builds the laser paths, the class computes a point for each start point. For index 0 it uses GetPoint1GunLazeLeft and for the others GetPoint1GunLazeRight. It stores that point in the private field `tmp`, copies it into `sidePoints[i]`, and passes it to the matching GetPoint2 method to get `bottomPoints[i]`. The value is the side point of the zigzag, but the name `tmp` hides that. It also doesn't match the `sidePoints` array it feeds.

I'll rename the field to `sidePoint` and update both branches. I'm keeping it a field rather than turning it into a local, so the change stays a pure rename. I'd still like to check whether anything else in the class reads this field, because the rename has to cover every use or the code won't compile. No logic changes, so any existing check on `sidePoints` and `bottomPoints` for the left and right branches should give the same results as before.